The ring's gem material setup copies the `Stone` colour into a local named `stone`, which differs only in case from `Stone` and sits near the `Stone = gem` assignment on the materials result. This is easy to misread. I want the extra alias gone, with the gem's base and emission colours unchanged.

Right now the material builder copies `Stone` into a local `stone`. It then scales its r, g and b by 0.6 for the gem's base colour and by 0.55 for `_EmissionColor`, with alpha fixed at 1. The same method ends by assigning `Stone = gem` on `Auras.RingModel.Materials`. So three names that differ only in case or meaning (the colour `Stone`, the local `stone` and the materials field `Stone`) sit within a few lines of each other. The local adds nothing but that confusion, so I'll drop it and read `Stone` directly in both colour expressions. The multipliers, alpha and the rest of the material setup stay as they are.

One thing to confirm is what `Stone` actually is. If it is a constant-like field or a property that returns the same colour every time, reading it six times gives exactly the result the single copy gave. If it computes something that could vary between reads, that needs a look first. A quick check that the gem's base colour and emission colour match their previous values is enough.